When starting a subtitle trace session, if writing the pointer file latest.txt in the trace root fails (disk full, permissions, a locked file), the exception propagates but the already-opened events log is left open. The file handle leaks and the file stays locked. A failed start should not leave it open.

In the session setup, the events `log` is already open by the time the code picks the JPEG encoder and overwrites root\latest.txt with the session `Directory`. `File.WriteAllText` can throw for ordinary reasons such as access denial, a full disk, or another process holding the file. When it does, setup aborts before `Status("recording")`. Nothing closes `log`, so its handle probably stays open until finalization. That keeps the events file locked and can leave it unflushed.

I'll wrap only that write in a try, with a catch that calls `log.Dispose()` and rethrows. The caller still sees the original exception, unchanged. I'm not wrapping the whole constructor body. This step runs after the log exists, so the narrow guard is clearer. I also need to check whether earlier steps between opening the log and this write can throw. A test should make latest.txt unwritable, for example by locking it or making it read-only. It should then assert that the exception surfaces and that the events file can be reopened or deleted afterwards.